The multicam form's button handlers each finish by handing focus back to Vegas. Each does it in two statements: it builds a throwaway Common object in a local variable (sCommon, or cmCommon in the tally handler) and then calls FocusToVegas on it. The same two lines appear in roughly six places. The clutter makes the handlers harder to read alongside the ongoing cleanup of unclear names elsewhere in the MultiCam code. I'd like those tails tidied into one clear step. Behaviour must stay exactly the same: focus still returns to Vegas after every action.

Right now, the sync wizard, tally wizard, multicam, set-tracks and tally reset handlers all end the same way, and so does the camera tally branch inside the tab/tag handling. Each declares a local such as sCommon or cmCommon, assigns it a new Common(SharedVars.Vegas), and uses it exactly once to call FocusToVegas. The variable serves no purpose after that call. It is never passed anywhere or reused, so its name adds nothing. The need is simply readability: this fits the same cleanup happening in the marker-handling code, where names like THESEMarkers and Powerful are becoming markers and useFirstLabel.

I'll collapse each pair into a single expression, new Common(SharedVars.Vegas).FocusToVegas(). One alternative the code suggests is to keep one Common field on the form and reuse it. That would change lifetime and construction timing, and I'd have to check whether Common holds any state tied to when it is created. Another alternative is a small private helper on the form, but that adds a new member for a one-liner. The inline expression keeps the exact same object creation per call. It just drops the named local, so nothing about when or how Common is constructed changes.

Placement matters, so I'll check that each replacement stays where the original pair sat. In most handlers that is after the closing brace of the block that runs the MultiCam operation. So focus returns whether or not that block ran, and it should stay that way. In the camera tally branch, the call sits inside the branch that handles the camera tally, ahead of the separate check for the "MC-MULTI-CAM" tag. It must not move out of that scope. I also want to confirm that the local names sCommon and cmCommon aren't referenced later in those methods. In the shown bodies, each is used only for the focus call, so removing the declarations should compile cleanly.

Nothing else in this file needs to change for this. Other files in the same effort are renaming locals in the marker and label logic, and those stand on their own. If other forms use the same two-line pattern, they probably deserve the same treatment, but that still needs a look.

Testing is mostly manual, since this is UI glue around Vegas. After each button (sync wizard, tally wizard, multicam, set tracks, tally reset) and after a camera tally action, the Vegas window should regain focus just as before. Focus should also return when the underlying operation's guard block is skipped. The project should build without unused-variable or name-resolution errors.